A layout test in LanneRia.Tests opens the combo box's drop-down on a worker thread to measure the list and popup bounds. Afterwards the drop-down control lives on and stays tied to that thread. Since it is not part of the form, closing the form never disposes it. The test should clean up after itself so no stray window handle outlives the thread.

Inside OnForm, the test sets combo.IsDroppedDown to true and reads the bounds of the private m_listBox. It builds a rectangle from the size of the private m_popupControl (a ToolStripDropDown) and then sets IsDroppedDown back to false. Closing the drop-down only hides it. The popup is not in the form's control tree, and the comment I want to leave says so. Form teardown therefore probably never reaches it, and its handle stays bound to the test thread after that thread ends.

I will fetch the ToolStripDropDown once, before dropping down, and reuse it both for the size and for an explicit Dispose after closing. That avoids a second reflection lookup. The dispose has to come after IsDroppedDown is false and after both rectangles are copied. Rectangle is a value type, so the returned values stay valid. The combo itself is still disposed through the existing path, which I should check does not touch the popup again after this. A test should still return the same two rectangles, and no drop-down should stay alive after the form closes.